The code that picks an HTTP verb for a generated service method still switches on the old names of the data-centric operation types. The rest of the generators now use the current set: GetAll, PrimaryKeys, ForeignKeys, EntityCount, OptimisticUpdate, PrimaryKeyDelete and so on. This switch no longer lines up with them. Please bring it in line so that each current read operation is published as GET, each delete as DELETE and each update as PUT. Without this, generated services could expose the wrong verb or fail to build against the current operation types.

Right now the verb selection starts with defMethod set to HTTP_METHOD_POST and switches on mSign.QueryType to set preMethod. The cases are written against older names: WebGetCollection, WebGetSingle, the Create_Pk_* variants, DeleteByConcurrency, UpdateByIdentity and the rest. Other generators have already moved to the current vocabulary, for example EntityCount for counts, PrimaryKeys for instance lookup, OptimisticUpdate and Update for updates, PrimaryKeyDelete for deletes. So this switch refers to members that probably no longer exist, and at best it would miss the operations that are actually produced.

I am not going to rename member by member. I am grouping the current operations by what they do. The reads go to GET: GetAll, GetAllPaged, PrimaryKeys, PrimaryKeysBinaryColumn, ForeignKeys, ForeignKeysPaged, CustomSearchQuery, CustomSearchQueryPaged, CustomQuery, ResolvedQuery, ResolvedTertiaryQueryPaged and EntityCount. PrimaryKeyDelete and ForeignKeyDelete go to DELETE. OptimisticUpdate, Update and ForeignKeyUpdate go to PUT. The old GET group included the create operations that return keys. Under the current names, Insert is a create, so I leave it out of the GET group. I also leave out the CustomNonQuery variants. Those uncovered types fall outside every case, and I still need to check what preMethod holds for them after the switch and confirm it ends up POST. The GET set here should match the read types the service generator already groups together, plus the count, resolved and binary-key reads.

I still need to check that no place still uses the removed member names. A test should build a MethodSignature for one type from each group and assert the verb chosen. It should also check that Insert and a CustomNonQuery type end up with POST.